The purchase, promo and download tests each carry their own hand-rolled loopback HTTP server. All three do much the same job: pick a free port, answer GET requests for known paths and return 404 otherwise. They differ in small ways, such as threading, exception handling, content length and whether requests are counted. I want one shared test server that every suite uses. Then a fix or improvement to how tests fake HTTP lands once instead of drifting between three copies.

In the purchase tests, PriceServer probes a free port with a TcpListener. It starts an HttpListener and runs a background thread that answers every request with the price, with status 200 only for "/app_price/book" and 404 for everything else. Its Url already ends in "/app_price/", so DynamicPriceLoader._getprice is set to it directly. PromoServer in the promo tests keeps a per-path byte dictionary and a request counter. BundleServer in the download tests is the most complete of the three: it uses concurrent dictionaries for files and per-path hits, serves asynchronously, sets ContentLength64, and has a static FreePort. I'll promote BundleServer into a shared LoopbackServer with one addition, a byte[] overload of Put, which the promo PNG covers need. Merging the other two into it would only bring back their weaker handling.

The main edge cases are path conventions. LoopbackServer prepends "/" in Put, so callers drop the leading slash: "get_promo_list/", "img/" + sys, and "app_price/book". Its Url is the bare root, so the price test must set _getprice to server.Url + "app_price/" to keep the loader building the same request path. The download tests only change type names, including the FreePort call. The using/try structure and the restoring of the saved _getprice stay the same. The existing assertions should keep pinning behaviour: the fetched 2.49 is appended to the price texts and re-applied after a language change, and promo titles and covers still load. If anything relied on PromoServer.Requests, it probably needs to move to Hits; that still needs a look.